This method element does not satisfy the code-element contract that other method elements are moving to. Its Scope still returns a ScopeBlock, and it lacks the refactoring queries (rename, delete, move, extract, rename-to, owner) and the node view (validity, syntax node). It should conform, so refactoring tooling can treat every method element the same way.

Today this class exposes Scope typed as ScopeBlock, and the getter simply returns null. The related method classes are changing Scope to b.MethodDeclaration, so this type has to match or the shared interface won't be satisfied. Since the getter returns null either way, changing the type doesn't change behaviour. The ICodeElement and INodeElement members are also missing here. I'll implement them explicitly, the same way the sibling classes do, and route each one through CodeElementRules: IsEditable for CanRename, CanDelete, CanMove and CanExtract, CanRenameTo for the name check, and GetOwner for Owner. Putting the logic in one shared place means the rules stay consistent across all element kinds.

For INodeElement, IsValid is the negation of IOutdatable.CheckOutdated, and Node returns the existing SourceNode. The siblings also declare SourceText explicitly. I still need to check whether INodeElement supplies a default for it, or whether this class needs it too. Tests should check that CanRename and its siblings agree with IsEditable, that Node matches SourceNode, and that IsValid flips once the element goes out of date.